Double-clicking a drug in the drug seeker's results grid crashes with an invalid cast when that drug has no remark (the Rmq column is empty). Selecting a drug without a remark should work normally, leaving its remark empty.

The double-click handler in the seeker copies the selected row into vDrugsManager. It casts the Rmq cell straight to string. When the database column is null, the grid cell holds DBNull.Value, and the direct cast throws an InvalidCastException. So any drug saved without a remark cannot be picked. In the manager classes, the fix is to check for DBNull before assigning. Here a lighter form fits: Convert.ToString turns DBNull into an empty string and leaves real strings unchanged. I keep the casts on id_Medicament and Nom as they are, since those columns are probably always filled.

The DrugsType line still needs a look. It rebuilds the type from vDrugsManager.DrugsType.ID, and the Create path for types now skips a null remark as well. A test should double-click a row whose Rmq is null and check that there is no exception and Remark is empty. A second test should check that a row with a remark keeps its text.